The zoom slider test for the samples form only checks the numeric ZoomFactor on the active zoom panel. It never checks that the grid inside actually appears enlarged. The test should prove that the grid's font and the panel's scrollable area grow with the chosen zoom, while the other panel stays at 1.0.

Today the test sets utbZoomFactor to 150. It then asserts that uzpGrid's ZoomFactor is 1.5, that the label reads the formatted percent, and that uzpTree stays at 1.0. A panel could report 1.5 and still show nothing bigger, so the test's claim about zooming the active panel is weaker than its name suggests. I want to check two visible effects. The first is that ugdMyGrid's Font.Size equals the panel's own font size times 1.5. I compare these with a precision of 2, because point sizes are floats and scaling can round. The second is that the panel's ClientArea.Width equals its ClientSize.Width times 1.5, rounded with CInt.

Reading the panel's ZoomFactor alone is not enough, because it can be set without the content responding. I'll rename the test to say the active panel's grid is zoomed. Other test files are adding similar rendered-layout checks, and this fits with them. The ClientArea check probably depends on the panel having a nonzero size in the test harness, which is worth confirming.